The battle result dialog and battle menu scripts reach their own GameObject as `base.gameObject`. The `base.` qualifier is unneeded and doesn't match how the rest of these classes refer to `transform` and other members. Clean this up so the code reads consistently, with no change in behavior.

In `dialogbattleresult`, both `init` and `unload` set the RectTransform's `anchoredPosition`. `init` sets it to the origin and `unload` sets it to an x of 480, and both go through `base.gameObject`. Right next to those lines, `transform.localScale` is used without any qualifier. `gameObject` is inherited from Unity's component hierarchy through `DefenseRPG2`, so `base.gameObject` and plain `gameObject` resolve to the same member. The one exception would be a class that declares its own `gameObject` member, and that probably isn't the case here, but it is worth a quick check of `DefenseRPG2` and these classes to be sure nothing shadows it.

I'll just drop the `base.` prefix. `menubattle` has the same pattern in its `init`, in its `unload`, and in the call that passes itself to `dialogsortiecheck.init`, so I'll change those too to keep the two files consistent. Nothing functional changes. The check is that opening and closing the dialog and the menu still move them between 0 and 480 on x, and that the sortie check still receives the menu's object.